The queue performance overview report service still reads the participant scope through the old `members`/`observers` fields and returns its CSV stream with a `ManualAbortSuccess` flag. The rest of the report services are moving to the renamed scope fields and to a result flag that says whether the CSV was truncated. This service should match them so it compiles against the shared contracts and reports consistently.

Right now the service asks the tenant for participant DNs and passes `dns.Value.members` and `dns.Value.observers` into the SQL function as the `members` and `observers` arguments. `GetCsvStream` is declared to return `(MemoryStream Stream, bool ManualAbortSuccess)`. The other report services I'm touching, including the ring group statistics, queue team general statistics, and the new extensions-by-ring-groups and abandoned chats readers, now read `MDSScope` and `ExcludeScope` and return `(Stream, Truncated)`. This one has to follow the same contract. The value that `GetParticipantDNsForReports` returns probably exposes only the new names now, and the interface behind `GetCsvStream` probably expects the `Truncated` element name.

The SQL parameter names `members` and `observers` stay the same, because only the C# side of the mapping changes. I also drop the `_BRIVOLIA.Reports.Models.Streaming` using, as the sibling services do. I still need to check that nothing in this file used a type from that namespace. The tuple element is renamed as well, and its meaning changes from "abort succeeded" to "output was cut". Any caller that reads `.ManualAbortSuccess` probably needs a look, and so does whatever fills in the flag inside `GetReport`. A test should confirm that the CSV for a common tenant still gets rows back with members and observers bound correctly, and that the returned flag is true only when the output was actually truncated.